The schedule code is cluttered with explicit casts that the compiler doesn't need. Examples are `(double)` wrapped around integer arguments to `DateTime.AddDays` and a `(DayOfWeek)` cast on `dayOfWeek + 1`. These casts make the date arithmetic harder to read and hide what the code actually computes. The redundant casts should be dropped in every schedule file, and the behaviour must stay exactly the same.

In the begin and end properties, the code builds the start of the current week with `now.AddDays((double) -((int) now.DayOfWeek))`. The next-week check advances with `AddDays((double)(7 * num2))`, and the end day wraps with `(DayOfWeek)(dayOfWeek + 1)`. None of these casts change the result. An `int` converts implicitly to the `double` parameter of `AddDays`. Adding an integer literal to an enum already gives the enum type, so `dayOfWeek + 1` is a `DayOfWeek`. The casts are noise, so I'm removing them rather than restructuring anything.

I'm keeping the inner `(int)` cast on `now.DayOfWeek`, because unary minus isn't defined on an enum. I'm also leaving the untouched `(double) this.beginDay` and `(double) this.endDay` casts as they are. The Saturday-to-Sunday wrap in the ternary stays the same: both branches are `DayOfWeek` after the change, so the conditional still types cleanly. The same `EndDay` expression appears twice in another schedule file, so it gets the same edit there, and the other changed files probably need similar cleanup. A test should check that a Saturday item still ends on Sunday, that a weekday item ends on the following day, and that the computed begin and end `DateTime` values are unchanged for every weekday.